The wallpaper colour test only checks that the colour wheel opens, that the pattern thumbnail goes away and that the wall colour changes. It never works the picker the way a player does, by dragging the hue ring's thumb and moving a finger on the colour square, so wrong hue or saturation maths would go unnoticed. The test script should accept a `drag <object> <dx> <dy>` step and let tests check the exact colour that results. Separately, the invited-daughter test only uses whole-number coordinates. It should show that fractional positions in scripted server replies keep their fractional part.

Today the colour-wheel part of the wallpaper test clicks into the wheel and asserts three things: objColorWheel is on screen, the pattern thumbnail is gone, and EnvHouseCommon.cColorWall no longer equals the old wall colour. That proves something changed, but not that the hue ring or the saturation square does the right thing. The picker is driven by pointer drags, and the script runner probably has no way to send a drag with an offset. I want a "drag <path> <dx> <dy>" step that presses on the named object, moves by the given amount and releases. Then the test can act like a finger.

For the hue ring I read the thumb's current localPosition and drag it by minus its x and by 135 minus its y. That lands it at the ring's top whatever angle it started at, so the test does not depend on the picker's default hue. Next I drag on selColor by 60 and −60, which should reach the square's lower-right corner, the full hue itself. A plain "tap selColor" on the square's middle should then pull the colour halfway toward grey. Asserting exact float triples would be brittle, so a small helper, Rgb, rounds r, g and b to three places and returns a tuple. The expected values are (0.429, 1, 0) after the corner drag and (0.572, 1, 0.25) after the tap.

The drag offsets are built from floats read off a transform, so I format the command with FormattableString.Invariant. On a machine whose culture uses a comma as the decimal separator, an interpolated float would otherwise produce "12,5", and the runner would split or misparse it. Whatever parses the drag arguments on the runner side probably needs to read them with the invariant culture too. That still needs a look.

The edge cases are mostly in the drag itself. The offset has to be applied in the same space the picker reads: local units of the wheel, not screen pixels. Otherwise 135 and 60 mean nothing. The drag also has to send begin, move and end events in order, so the picker's drag handlers fire as they would for a real pointer. The thumb's starting position might already be at the top, making the offset zero, and that should still work as a no-op drag.

I am also changing the invited-daughter script to send fPoint1=33.5 and fPoint2=32.5, and to expect Vector3(33.5, 0, 32.5). Whole numbers such as 30 and 32 would pass even if the reply fields were truncated or rounded to integers on their way into the packet. Half-values make sure the fractional part survives into the character's transform. If the packet filler currently parses these as integers, it needs the same invariant-culture float parsing.

Beyond the test file, the script runner needs the new drag step and probably an invariant number parser. The tests should pin the hue after a ring drag, the pure hue at the square's corner, the half-grey mix at its centre, and fractional world coordinates coming through from a scripted reply.